The commission form still calls its pre-save check and its "remember last document" step under old helper names, while the other half of the same form now uses clearer names. The form should call those shared helpers consistently so it builds and behaves as before.

In Immediate posting mode the form runs CheckBeforeSave() and treats a status of 1 as a failure. The other partial file of CommissionForm now runs its closing-time detail check through ValidateDetailCounts() and tests the same value, 1. I want both paths to use that one method rather than keep a second wrapper. After a save, when IsExternalCall is false, the two save paths call RememberDocument(documentNo) to store the number so it can be recalled later. That helper is probably just a thin forward to ItemSource.WriteValue, so I will call ItemSource.WriteValue directly in both places and drop the extra indirection.

Nothing should change in behaviour. Status handling stays the same, and the IsExternalCall guard still decides whether the number gets written. I still need to check whether CheckBeforeSave or RememberDocument has other callers before I remove them. Tests should cover three things: a failed validation in Immediate mode still blocks the save, a normal save records the document number, and an external-call save does not.